Video capture writes frames nobody has set up a location for: the frames folder is left empty, so the captured images have nowhere to go before ffmpeg encodes them. Capture needs a fixed, existing temporary folder next to the player, which also works on macOS builds.

Today ScreenshotMovie only declares a public string folder, documented as the place for the captured PNG frames that gets deleted recursively after ffmpeg encoding. Nothing assigns it, and nothing makes sure the directory exists, so frame writing probably fails or lands in a relative path. I want the component to set the folder itself in Awake and create it, so capture code can write straight away. The base is Application.dataPath plus "/.." on other players and "/../.." on OSXPlayer, because on macOS dataPath sits inside the app bundle. LangueManager uses the same rule to reach its System folder, so both stay consistent. The folder is dataPath, then that suffix, then "/Temp".

Directory.CreateDirectory does nothing if the folder is already there, so a leftover Temp from an earlier run is harmless. The frames follow the img_0001.png pattern. Setting folder in Awake overrides any value from the inspector, and I accept that. I drop the unused System.Collections.Generic import and add System.IO. The capture and encoding code that reads folder still needs a look, to confirm it expects no trailing slash. A test should check that after Awake, folder ends in "/Temp" and the directory exists.